In the matrix view script, two local names mislead readers. In the method that moves a general from the list onto a matrix slot, the counter of generals already on the board is just called `i`. The handler for activating a general takes an array of general list item views, yet names it `generalsId`, as if it held IDs. Anyone reading or changing this formation code has to stop and work out what these names really hold. Rename them so they say what they are. Behaviour must not change at all. This is one part of a wider naming cleanup.

In `PutGeneralFromListToMatrix(glivs, matrix)` the loop walks `GeneralManager.instance.AllGeneralList()`. It increments `i` for each general whose `Response.Cell` lies in 0 to 8 inclusive. It then takes the normal path when that count is below 5 or when the target matrix already holds a `GeneralListItemViewScript` child. So `i` counts generals already placed on the board. `placedCount` says that directly. I considered a more elaborate name, but the comparison with 5 reads plainly enough once the variable names what it counts.

`OnActivateGeneral` receives a `GeneralListItemViewScript[]`. Every use reads `.Response`, `.gameObject` or `.Back()` on an element, so these are view objects, not identifiers. `generalItems` fits. In the body, index 0 and index 1 play different roles: index 0's cell decides whether index 1 gets dropped onto `matrix[cell]`. Otherwise index 1 is taken off the board, or sent back and has its `BoxCollider` re-enabled. I keep array indexing rather than splitting it into two named locals. That keeps the edit a pure rename and keeps the method signature's shape. If this handler is reached through something like `SendMessage`, callers depend on the method name and argument type, not on the parameter name. Still, I should search the project for any reflective or named-argument use of `generalsId` before committing.

Every occurrence has to move together: the declaration and two uses of the counter, and all references in the handler. That covers the first branch, the off-board branch with `GetMatrixPlayers() > 1` and `OnFloor`, and the fallback that calls `generals.grid.Reposition()`. A missed one will not compile, so the compiler catches most slips. No logic, bounds (0–8, below 5, more than 1) or side effects change. A test would assert that placement is refused or allowed on the same threshold of five placed generals. It would also check that dropping, removing and returning generals behaves exactly as before.